When the ship is placed anywhere other than the world origin, reloading its modules, ladders and consoles puts them in the wrong grid cells. Rooms, ladders and console blocks end up shifted by the ship's own position, or are skipped entirely for falling off the grid. The grid should be built from positions relative to the ship, matching how newly added module consoles are already placed, so a ship anywhere in the world keeps a correct layout.

ReloadModules walks the modules, then the ladders, then the modules with consoles. It turns each world position into a column and row by subtracting only Offset and dividing by Block.WIDTH and Block.HEIGHT. The path that adds a new module's console works differently. It subtracts Offset and then also takes off this.transform.position.x and .y, and a comment there calls out the mismatch with ReloadModules. That means the reload only works when the ship's transform sits at the origin. Anywhere else, every cell is off by the ship's position in blocks, and rooms or ladders whose shifted cells fall outside the grid are skipped.

The fix is to subtract this.transform.position as well as Offset in all three places in ReloadModules: module positions, ladder positions and ConsoleMountPoint positions. This matches the add-module path. I could rework the add path to compute the same way, but its result already matches, so I leave its arithmetic alone. I only update its comment so it no longer describes ReloadModules as different, and I update the comment in ReloadModules to say snapping is relative to the ship position plus Offset. Subtracting the full Vector3 also removes z, but only x and y feed the rounding, so that makes no difference.

A test should place the ship at a non-zero position, reload, and check that each room, ladder and console lands in the same cells as it does with the ship at the origin. It should also check that reloading and adding a module agree on the console cell.